After fitting or adjusting a trend, or reloading the scenario data, the geological analysis window does not refresh: charts, trend points and the detrended output keep showing stale values. Each of these operations should tell bindings that all of the view model's state may have changed.

Three methods call OnPropertyChanged() with no argument after they update scenarioDataManager: FitTrend, AdjustTrend, and the method that also resets MinLimitProperty and MaxLimitProperty. OnPropertyChanged probably fills in the caller's name, so listeners get a notice for a property called "FitTrend" or "AdjustTrend", which no binding watches. Nothing on screen re-reads the fitted line, trend points or output data. The data manager has changed all of that state, so any derived property may be stale.

I could raise one notice for each affected property, but that list is long and would drift whenever the view model gains a property. An empty property name is the standard INotifyPropertyChanged signal for "all properties changed", and WPF re-evaluates every binding on the object. So I'll pass string.Empty explicitly at all three call sites. The test should subscribe to PropertyChanged, call FitTrend, and assert that exactly one notice arrives and that its name is the empty string.